When I select just the first paragraph and run the MathType-to-Equation command, formulas in later paragraphs also get converted. The command should only touch formulas inside the selection and report how many it handled. Text outside the selection must stay exactly as it was.

The conversion loops in the ribbon code call f.Execute() over and over on tempRange, first for "$" and then for "\[". After each hit, XuLyTungCongThuc collapses the range to its end. From the first hit on, the collapsed range seems to search onward to the end of the document, not only inside rngInput. So formulas after the selection get found and converted too. The fix I want is to stop each loop as soon as a hit ends past rngInput.End. Re-clamping the range on every pass would be more fiddly than that one check. Separately, the catch block should put back the formula's original text when rng.Text has already been overwritten and building the equation fails. And the "$" brace stripping should drop only a brace pair that wraps the whole body, so "{a}+{b}" is left alone.

The test selects paragraph 1 of a two-paragraph document. The second paragraph holds both a "$" formula and a "\[" one, so it covers both loops. The test checks that the message says one formula was handled. It also checks that the second paragraph's text is still literally unchanged.